Text in shapes on a worksheet cannot use the workbook's theme. A paragraph style finds its theme only through a slide master, so worksheet shapes have no theme. Their font references and scheme colours then come out wrong or missing. Such text should resolve fonts, colours and styles from the workbook's own theme.

Today the paragraph style UWC reaches its theme only through m_pres. The theme getter returns m_pres.C, or null when there is no presentation. A worksheet shape builds its paragraph style from worksheet.Parent and then calls UpdatedWith(style.FontReference). With no theme behind it, that font reference and any scheme colour have nothing to resolve against. One option is to wrap the workbook in a fake presentation object so m_pres is set, but that drags in slide-master machinery a workbook does not have. Instead I'll let UWC hold a WSC theme directly. When m_pres is null, the theme getter returns that stored theme. The presentation path is unchanged: when m_pres is set, m_pres.C still wins.

The new constructor chains to this((MJD)null), so the other defaults still come from that path. The copy constructor must carry m_theme across; otherwise the copy that UpdatedWith probably makes would drop the theme. WSC needs a protected constructor, settable fonts and virtual style and colour lookups, so the workbook can supply its own theme. Callers then need to pass the worksheet's parent. A test should check that a worksheet shape's font reference resolves to the workbook theme's font, and that a copied style keeps the theme.